The PlayingCard code that builds a card's face-down object has redundant syntax. It casts the result of Instantiate to GameObject explicitly and then also applies "as GameObject". The double cast is noise and suggests the conversion is unclear. The face-down branches should read like the face-up ones, with card creation behaving exactly as before.

In PlayingCard, the face-up branch builds ActiveObject from _ImageCard with a single "as GameObject". The face-down branches use _back and also wrap the call in a leading (GameObject) cast. That happens in both constructor-style methods and in the dealing path that starts at StartPostitionForDeallingCards. The leading cast binds to the Instantiate result first, so the trailing "as" has nothing left to do. The explicit cast would also throw on a non-GameObject where "as" would yield null. Dropping the explicit cast leaves only the "as GameObject" form, matching the face-up line.

I keep "as" rather than the explicit cast. The neighbouring code already uses it, and ActiveObject.name is set right afterward either way, so a wrong type shows up promptly. The other effect is that a non-GameObject _back now gives null instead of an invalid-cast exception. _back is probably a GameObject prefab, so this likely never matters, but a test could instantiate a hidden card and check that ActiveObject exists and is named by CardNumberID or ID. The same pass cleans up redundant casts and stray semicolons elsewhere, and none of those touch behaviour.